When a ribbon form is maximized on a screen whose taskbar sits at the top or left, the window covers the taskbar. That is because its maximized position ignores where the working area actually starts. Maximizing should keep the taskbar visible on any edge while still hiding the border off-screen.

Right now the code takes Screen.GetWorkingArea(this) and grows its width and height by twice borderWidth, which is fine. But it sets X and Y outright to -borderWidth. That throws away the working area's own offset. When the taskbar is at the top or left, the working area starts at a positive X or Y, and the form ends up at the screen's corner, on top of the taskbar. MaximizedBounds is read relative to the screen, not the virtual desktop. So I subtract the screen's origin, Screen.GetBounds(this).X and Y, from the working-area position, then subtract the border.

That keeps multi-monitor setups right too. On a secondary screen the raw working-area coordinates are absolute, and writing them in directly would be wrong. The common case needs checking: with a bottom taskbar on the primary screen the result must still be -8,-8 at 1936x1056, as the comment says. A test should cover a top taskbar, a left taskbar, and a screen with a nonzero origin.